Help tutorials that a player has already seen show up again after the game restarts, so a topic such as zoom help pops up every session. Once shown, a help topic should stay marked as seen across restarts, just as level progress does.

At startup ProfileManager.Start calls InitProfileManager, which runs LoadGlobalFiles and then LoadDataRessource. Only the global file gets loaded there. ProgressionManager patches over this by loading the ProgressLevelUser file itself in its own Start. HelpManager registers its save step in Start, and ApplicationManager creates it before ProfileManager. Whatever file holds help state is probably not among the global files, and nothing reloads it. So ShowTuto finds nothing marked as seen and shows the topic again.

I could add another per-manager load like ProgressionManager's, but that spreads loading around and breaks again with the next file type. Instead I'll have InitProfileManager load all files. Then the per-file call in ProgressionManager.Start has to go, along with its summary, or that file gets loaded twice. I also need to update the comments in ProfileManager and ApplicationManager, since registrations made in Awake or Start of managers created earlier are now covered.

The test boots a fresh world and shows Zoom, which must return true. It then quits the application to trigger saving, resets the engine on the same data path, boots again, and expects ShowTuto for Zoom to return false.